The outbound invoice rule that turns order lines into invoice lines looks up each line's fiscal item through methods on the invoice repository. Those lookups no longer fit the repository's current surface, so this rule does not line up with the rest of the invoice code. Outbound invoices must keep resolving fiscal items exactly as today: by the Beltaro origin and SKU, by the fiscal item code alone for PDV orders, or by the code for any other order. Without that, invoices cannot be generated from orders.

Today, for each order line, the rule picks the fiscal item in one of three ways. When the line has a SKU origin, it fills `EX_ID_BELTARO_ORIGEM` from the current user if it is empty. It then calls `repositorioNotaFiscal.ResolveItemFiscalPorIDSKU` with the Beltaro id, the SKU id and `COD_ITEM_FISCAL`. When there is only a fiscal item code and the order comes from the PDV (`LX_ORIGEM_NF` equals `GeradoViaPDV`), it calls the same method with two nulls and then copies the origin back onto the line. Any other order goes through `ResolveItemFiscalPorCodigoItemFiscal`. The cause is that these lookups are being handled as invoice rule logic that reads through the repository, rather than as repository methods. Sibling code is also being adjusted to the repository's new signatures, for example an extra trailing argument on `GetNotaFiscalRelacionada`. So calling the lookups as instance methods on the repository probably no longer matches what the repository offers.

I'll route all three calls through static helpers on the shared `RegraNotaFiscal` class, passing `this.repositorioNotaFiscal` in. This keeps the outbound rule's own repository field and its unit of work. I don't want to construct a full `RegraNotaFiscal` instance here, because that drags in its other dependencies just to run a lookup. The arguments stay the same, including the null/null call for PDV orders, so the branching and the origin write-back are unchanged.

I still need to check that the static helpers exist in `RegraNotaFiscal` with these parameter orders. I also need to check whether other callers, such as the inbound rule, use the old repository methods. A test should cover the three branches: a SKU line resolves by origin and SKU; a PDV line with only a code gets its `EX_ID_BELTARO_ORIGEM` filled from the found item; and a non-PDV code-only line resolves by code. A null result on the PDV path must leave the line untouched.